The header checkbox in the PropertyLoaderUI group list breaks when the list has no rows: working out its state reads the first row without checking that one exists. With an empty list, the header should simply show the default checked state and not fail.

GetHeaderCheckBoxState reads mGroupListView.Items.Count and then goes straight to Items[0].ImageKey to compare against Partial and the other keys. The doc comment even says item 0 is read with no count check, so it needs at least one row. When the list is empty, that index access probably throws an argument-out-of-range exception from the list view's item collection. The header can be repainted or refreshed while no groups are loaded, so this can be hit in normal use.

I'll return early when count is zero, giving back the starting value of CheckedNormal. This matches what already happens when item 0 has an unknown key, where the default stands. I could pick UncheckedNormal for an empty list, but staying with the existing default keeps behaviour consistent and doesn't change any other path. The doc comment should say that an empty list yields CheckedNormal. A test should clear the list, call the method, and check that it returns CheckedNormal without throwing. It should also check that a single row still returns that row's state.